The writers that emit content streams, images, shadings and strings all route their bytes through a helper whose name says nothing about what it does. Two overloads of it cover the compressed and uncompressed cases, and some callers use differently named entry points for the same job. Anyone reading or maintaining the output code cannot tell from a call site whether a stream is being compressed, passed through the document's security manager, or both. I want every such writer to use one clearly named shared utility for this step. The PDF output itself must stay byte-for-byte the same.

This writer has two paths, and both produce a stream object. When `UseCompression` is set, it passes `m_content`, the security manager and the object ID to a three-argument overload. It then writes a dictionary with `/Length` taken from the result and `/Filter /FlateDecode`. Otherwise it calls a four-argument overload with the security manager, the object ID, generation 0 and the content, and writes only `/Length`. The same pattern appears twice in this file: once through `m_document` and once through a `doc` parameter. The helper's names are unclear. The same operation is also reached under other names elsewhere, such as `encryptData`, a `pdf4net_symbol00002` variant, and `PDFObjectsFunctions.FlateEncode`.

The fix is to repoint every call site at `GARSALIX.Components.PDF4NET.Util.PDFUtil.EncryptBytes`, with matching overloads. I need to check that the three-argument form compresses and then applies the security manager. The font embedding code calls it with a `Nothing` manager in place of `FlateEncode`, so the three-argument overload probably has to tolerate a null manager and still compress.

I could add a friendlier wrapper around the existing helper, or rename only in this file. A wrapper would leave two names for the same job. A partial rename would keep call sites inconsistent. So I'm changing every writer together: the image writers, the imported shading, the PDFFile stream writer, the string writer, the generic stream object and the XObject image. In the imported page, the text-string path moves to `StringToUnicodeBytes` for the byte conversion. Its string encoding moves from `TextToPDFString` to the old `dwd` entry for now, so I'm not pointing that one at `EncryptBytes`. The `PDFObjectsFunctions` summary no longer mentions Flate compression of new streams. I still need to check that nothing else references the removed entry points.

Behaviour has to stay identical in several places. `/Length` is read after the transform, and `/Filter` appears only on the compressed branch. Generation 0 matches the "0 obj" header. The recorded start position precedes the header. A test should write a document with compression on and off, with and without a security manager. It should compare the output bytes against the current output and check that each `/Length` equals the number of stream bytes actually written. It should also cover embedding a font, where the manager is `Nothing`, to confirm the stream is still Flate-encoded.